A driver's stats don't behave the way the game shows them. Training gains are tracked separately and only folded in when a status is read, and condition (tension) then scales the whole value. So the stored status never reflects finished training, and a level-up in top condition gives a different result from the gains the level-up screen lists. Training gains and level-up gains should go straight into the driver's status, exactly as shown, with condition adding nothing on top.

Right now `GetStatus` adds `status_[index]` and `trainingStatus_[index]`, scales the sum by `TENSIONVALUES[Clamp(tension_, 0, 4)]` percent, and clamps it at zero. The training event only increments `trainingStatus_`, so `status_` never changes when training finishes. Every reader of a status therefore gets a value that depends on the current condition. A driver in top condition looks stronger than the stored numbers and stronger than the gains any screen reported, and a level-up's listed gains are inflated on their way into anything that reads them.

I'll make `status_` the single source of truth. When the training event adds `args_[i]` to `trainingStatus_[i]`, it also adds it to `status_[i]`. `trainingStatus_` stays as a record of what training contributed, and `GetStatus` just returns `status_[index]`. I could keep the sum and drop only the tension factor, but then the level-up path and everything else would still split the value across two arrays. I also lose the zero clamp, so I need to check that nothing can push a stored status negative. Other code that sums `status_` and `trainingStatus_` itself would now count training twice and still needs a look.

The test should run a full training session. Afterwards each `status_[i]` must equal its prior value plus `trainingStatus_[i]`, with some gain overall, which assumes `trainingStatus_` starts at zero for a fresh hire. Then I set `tension_` to 4, bump `level_`, push the level-up sub-form (41) for that driver and confirm through it. Each status must rise by exactly the `list2_` gains the form displays, and the first of those gains must be positive.